Game's data-reset routine and its `daytime()` check carry needless scaffolding. The reset reads `DateTime.Now` three times to stamp three fields that should share one moment. `daytime()` builds a temporary flag only to return a condition. Tidy both so they are easier to read, with no change to what they return or store.

In the reset path, after `PlayerPrefs.DeleteAll()`, I take `logontime`, `firstlogontime` and `daytime` from separate `System.DateTime.Now` calls. They then go into `LostLogonTime`, `FirstLogonTime` and `LibaoTime`. These are meant to be the same instant. Three reads can differ by a tick, and the third local shares its name with the `daytime()` method, which is confusing. I'll keep `logontime` and stamp all three fields from it. This also makes the three saved strings identical, which is arguably more correct. The rest of the reset (Libao random pick, AdsNum, Coins, Undo) stays as it is.

`daytime()` parses `LostLogonTime` with the current culture, subtracts it from now, and sets `value` when `dd >= 1 || hh >= 8`. I'll return that expression directly. The thresholds and the comparison stay the same, so behaviour is unchanged. The same cleanup is going on elsewhere: redundant `.ToString()` calls, `.Equals(true)`, and flag-then-return patterns. A test should check that after a reset the three time fields are equal. It should also check that `daytime()` flips at exactly 8 hours or 1 day.